When rights are set for a specific template such as "U-TD", `SetRights` writes the record under the default template instead. The right should be stored under the template it is called with, and the default template's rights should stay as they are.

Today `SetRights` looks up the detail with `View(mUserID, mFormID, mFunctionID)`. It then overwrites `TemplateID` with `Variables.gstrTemplateID` before saving. The lookup and the write therefore disagree. Setting a right for any template other than the default ends up changing the default template's row. The template that was asked for is never touched. The fix is to assign `mUserID` as the `TemplateID`, so the row that was looked up is the row that gets written. The parameter name is misleading because it carries a template ID. I leave renaming it for later, since that would mean checking every caller.

The test should call `SetRights("U-TD", "FrmCurrencyForm", "Right401Delete", "Delete", false)`. It should then read the row back under "U-TD" and expect `RightEnable` to be false and the row status to be Unchanged, which shows the row was saved. It should also check that the same function under `gstrTemplateID` still has its right enabled.